The import code that reads legacy input files no longer builds. The mesh and cutter model members it assigns have been renamed elsewhere. The load distribution method, whether it comes from the misalignment flag or from the explicit "LoadDistributionMethod" attribute, and the inner cutter convex blade angle must still reach the current model. Otherwise old files cannot be imported with their settings intact.

Right now the reader sets mesh.LoadDistributionMethod for every mesh in MeshList in two places. The first is the branch that picks FromMisalignment or FromTable. The second reads the "LoadDistributionMethod" attribute through HRV.ReadAttribute. It also writes the absolute value of "WheelInnerCutterBladeAngleConvex" to Wheel.Cutter.InnerBladeAngleConvex. The model now exposes these values as LoadDistributionFactorMethodIndependent on the mesh and BladeAngleConvex on the cutter. So I retarget the assignments and leave the rest alone: the attribute names in the file format, the Math.Abs sign handling, and the per-mesh loops.

I am probably mapping to the "Independent" property because it is the user-chosen method, as opposed to a derived or dependent value. I should confirm in the mesh class that it is the writable input. I also need to check that dropping "Inner" from the cutter property is correct. If the cutter now has separate inner and outer angles under other names, writing the inner angle to BladeAngleConvex could be wrong.

A test should import a file with each attribute present. It should assert that every mesh gets the expected method in both branches, and that a negative convex blade angle lands positive on the cutter.